When a video camera breaks or is dropped while it is recording, its StopRecording or OnDestroy can throw a NullReferenceException, and that breaks teardown. I want an opt-in setting, SafeRecorderCleanup, that logs a warning when this happens and lets cleanup finish without the error. When the setting is off, the game should behave exactly as it does now.

Right now the file only patches VideoCamera.StartRecording to set the recorder's frame time from the configured FPS. Nothing guards the other end of the camera's life. When the camera is broken or dropped mid-recording, StopRecording or OnDestroy can hit a null and throw, so teardown fails. A prefix that re-implements those methods would mean copying game logic. A try/catch that wraps them inside the methods isn't something Harmony offers directly. A Finalizer does what I need: it sees __exception after the original runs, and returning null swallows it. I'll use one patch class with TargetMethods yielding both methods. OnDestroy is private, so I look it up by name with AccessTools.DeclaredMethod.

I'll keep the filter narrow. Only a NullReferenceException is swallowed, and only when ModConfig.SafeRecorderCleanup is non-null and true. Every other exception, and every case with the setting off, passes through unchanged. The log names the method through __originalMethod.Name. The config entry itself still has to be added in ModConfig. A test should check three things: a null reference is swallowed only when the setting is on, other exception types still propagate, and nothing changes when there is no exception. I'm also tidying the existing catch to use Exception now that System is imported.